The ban-user contact popup's OnAwake wires its yes/no buttons through explicit casts of `onClick` to `UnityEngine.Events.UnityEvent`. The casts are noisy and hide the real button API. The wiring should read as plain listener registration and should behave exactly as before.

In OnAwake, fcChatMenu_ContactBanUser casts `_btn_yes.onClick` and `_btn_no.onClick` to the fully qualified `UnityEngine.Events.UnityEvent` before calling AddListener with `_OnClick_Yes` and `_OnClick_No`. The button's onClick event probably already derives from UnityEvent, so the cast is an upcast that adds nothing. Calling `onClick.AddListener` directly binds the same listeners. The text setup that follows stays as it is. I'm not adding a helper or changing the button type, because this is a readability cleanup and should not change behaviour.

The same cleanup is happening across the chat and battle UI: redundant UnityEvent and Object casts and needless int casts go away. I'll match that style here. The one thing to check is that onClick's declared type still exposes AddListener with a UnityAction without the cast. A test should confirm that pressing yes and no still calls the right handler exactly once.